The daily production-planning queries and the unassigned-production-units query miss records on the boundary of a day. Each one builds its date range as text from the local short date, from 00:00 to 23:59. Any record timed within the last minute of the day, after 23:59:00, is dropped from the planned-flowers lists, the planned-flowers data table and the manufactured-units report. Because the date text follows the current culture, the server may also misread the literal, or fail on it, under some regional settings. Each query should return everything on the chosen calendar day, whatever the time of day or the machine's locale.

Right now every day filter in these methods is built by joining datePlanned.ToShortDateString() (or manufectureDate.ToShortDateString()) with " 00:00" and " 23:59", and comparing DatePlanned or DateCreated with >= and <=. A comment in the first grouping query even admits the flaw: the range stops at 23:59, so rows in the last minute of the day fall outside it. The same text is repeated in both halves of the primary-flowers grouping query, in GetProductionPlanningOrderLineProductsPrimaryFlowersDataTable, and in both halves of the UNION that reads tblProductionUnitsTracking.

There are two causes. The first is the closed upper bound at minute precision. A stored value such as 23:59:30 is greater than the 23:59 literal, so it is lost. The second is that ToShortDateString depends on the thread culture. It can produce day-first or month-first text with slashes, and the database parses that according to its own language or date-format settings. The two sides may not agree. On some machines that gives the wrong day or a conversion error, not just a missing minute.

The cleanest fix is a half-open range. I take the lower bound as datePlanned.Date and the upper bound as datePlanned.Date.AddDays(1), and compare with >= and a strict <. That covers the whole day whatever the precision of the stored column, with no need to write "23:59:59.997" or similar, which would break again if the column type changed. For the literal I use the yyyyMMdd form with CultureInfo.InvariantCulture. This is probably the unseparated ISO form, which SQL Server reads the same way whatever its language or DATEFORMAT setting. Since the bound is midnight, no time part is needed. Switching to parameters would be better still, but these methods all pass a built string to GetDataTable. Changing that signature reaches beyond this fix, so I keep the string style and only change the date text. Using .Date also ignores any time part the caller passes in. I rely on that, so that a DateTime.Now argument still means the whole day.

Edge cases: month and year ends are handled by AddDays(1), so 31 December moves to the next 1 January correctly. A value at exactly midnight of the next day is left out, and it belongs to that day, so this is right. A value at exactly midnight of the chosen day is kept. Daylight-saving changes do not matter here because the bounds are plain dates with no time zone. I drop the comment about the 23:59 gap, since it no longer holds. The other filters, TotalStems > 0, the PrimaryFlowerColorId check and VarietyLevel, stay as they are.

All five places have to change together. If I miss one, the grouping query and the detail data table will disagree on counts for the same day. The second half of each UNION must use the same bounds as the first, or the union will mix days. I should still check the rest of the data-access layer for other uses of ToShortDateString with " 23:59". The same pattern is probably copied elsewhere.

A test should seed rows at 00:00:00, at 23:59:30 and at 00:00:00 of the next day, then assert that only the first two come back, for each of the affected methods. It should also run under a day-first culture such as en-GB and a month-first one such as en-US, on a date like 2 March. The result should be the same and there should be no conversion error. A range over 31 December would confirm the year rollover.